When the player opens a finished ability upgrade, the game cannot mark it as seen: clearing the notification throws a not-implemented error. There is also no way to ask whether an upgrade has an unseen finished level. A completed upgrade should count as a notification until the player sees it, and after that it should stay cleared across saves and reloads.

At present AbilityUpgrade.ClearNotification only throws NotImplementedException. I am treating an upgrade as notifying when its UpgradeableData.BoughtTime is non-zero and IsUpgrading() is false, which means the last bought level has finished timing out. I will put that rule in a public HasNotification so the UI can ask about it. To clear the notification I call the existing ForceReady, which already resets the bought time. I prefer that to setting BoughtTime to zero myself, so the reset lives in one place. Then I save through the IPlayerSaveDataService reference, so a cleared notification does not come back after a reload.

The guard matters. If the upgrade is still in progress, clearing must not end the timer early for free, and it must not write a save needlessly. So when nothing is pending, ClearNotification does nothing. Because AbilityUpgradeFactory now caches one upgrade per ship and ability for each save-data instance, the cleared state is also seen by every UI holding the same object. Tests should cover these cases: an in-progress upgrade reports no notification and is left alone by clearing; a finished one reports true, and after clearing reports false with a single save; calling clear again does not save a second time.